The installer's translation table still names the product "ONH MGU" in the message that asks users to close the running app before updating. The product is now SELLEVIA MGU, in both Spanish and English. Until the key and its English text match the new name, English users may see the untranslated Spanish message.

SetupText keeps a dictionary that maps Spanish messages to English ones. The entry for the "close the app before updating" warning is keyed on "Cierra iDrive7-8 APPs u ONH MGU antes de actualizar. No cierres una operación en curso." Translation is a lookup by the Spanish string, with any tail after it carried over. Once the engine throws that message with the SELLEVIA name, probably in the InvalidOperationException raised when the app's mutex is held, the old key no longer matches, and English users get the Spanish text. So I change the key and the English value together to say SELLEVIA MGU. Changing only the value would leave the lookup broken.

The thrown message elsewhere has to use exactly the new key text, byte for byte, including the ellipsis-free punctuation and "u". That needs a look wherever it is raised. I should also search for any other leftover "ONH" strings. A test should hold the mutex named "SELLEVIA.MGU.Desktop", call Install, switch SetupText to EN, and check that T on the exception message returns the English sentence.